The local variable names in the DBManager database helper are hard to read. In the database-creation routine, the generic database is called m_TheDBWrite, which looks like a write-only member field, and the Oracle database is called theDB2. A semicolon position is stored in bb. Every query and execute method names its DbConnection cc. Anyone maintaining this code has to reconstruct what each variable holds before touching the connection handling. I want these locals renamed so their purpose is obvious, with no change in behaviour. That means the same connection strings, the same caching, the same returned objects and the same messages.

The database lookup first checks the m_DBArray cache. On a miss it calls DatabaseFactory.CreateDatabase(strDBName) and stores the result in a local named m_TheDBWrite. The m_ prefix is misleading, because this is not a member field and nothing about it is write-specific. It is just the database built from configuration, used to read ConnectionString. If that string mentions MSDAORA, ORAOLEDB or ORACLE, the code cuts off the provider segment. It finds the next ";" after provPos. When that position is greater than provPos, it keeps what follows; otherwise it keeps what precedes provPos. It then builds an Enterprise Library OracleDatabase into theDB2. That object is cached with DB_TYPE_ORACLE and returned ahead of theReturn. Neither "DB2" nor the semicolon index "bb" tells a reader anything. "DB2" even suggests a different database product.

My plan is a rename only. m_TheDBWrite becomes theOriDB, meaning the database as originally created by the factory. theDB2 becomes theOracleDB, and bb becomes semiPos. Every DbConnection local named cc becomes theConn. That covers the plain query routine, the execute routine with its finally block, and the three parameterized routines that build commands and close in cleanup. I considered restructuring these methods so they share one connection helper, or wrapping the connections in using blocks. I am deliberately not doing that here. The close logic differs slightly between methods: the query routine closes inline after its inner try/catch, while the others close in a finally guarded by a null check and a state check against ConnectionState.Closed. Changing that would alter behaviour, and it deserves its own review. Keeping this purely mechanical makes it easy to verify.

In C#, the main risk of a rename is shadowing or a name collision. I need to check that theConn, theOriDB, theOracleDB and semiPos are not already declared in the same or an enclosing scope in any of the touched methods. In the execute routine, the variable is declared outside the try so the finally can see it, and that placement stays as it is. I must also catch every occurrence. An occurrence left behind would simply fail to compile, since the old name no longer exists. So a clean build is the practical guarantee that I got them all. The comments next to CreateConnection stay untouched.

Edge cases are the same as before because the logic is unchanged. If the provider keyword appears with no following semicolon, semiPos is not greater than provPos, and the string is truncated at provPos. A non-Oracle string leaves theOracleDB null, and control falls through to theReturn. Whatever happens in the part of the routine between the nested try and the oracle branch stays as it is; I am only renaming.

Nothing outside this file should need to change. These are all locals, and the public method signatures, the m_DBArray and m_DBTypeList caches, and the DBResult fields are untouched. I should still grep the project for any reflection or string-based references, though such references to locals are unlikely.

For tests, behavioural equivalence is what matters. Requesting an Oracle-style connection name should still produce an OracleDatabase registered as DB_TYPE_ORACLE, with the provider segment stripped, both with and without a trailing semicolon. Requesting it twice should return the cached instance. For the query and execute paths, I want to confirm that the connection ends up closed after both success and failure. The failure message text should still contain the original prefix and the SQL.